When an invoice number has already been claimed and the server refuses the submission with a 400, the app still shows the generic "check the product lines" toast. Users should see the server's actual reason, such as the invoice being already claimed, so they know what to fix.

Right now, when the invoice submit call returns BadRequest, the view model re-enables the submit button and always toasts AppConstants.ApiUrl.SelectedCultureTrans.InvoiceSaleLineItemCheck. That ignores the body, even though the server probably returns a validation payload with a ModelState entry for UniqueInvoiceNumber. As a result, a duplicate invoice number gets blamed on the product lines. I'll deserialize response.Content into ValidateErrorResponse and show the first UniqueInvoiceNumber message. If the body, ModelState, or that key is missing, I fall back to the existing translated text, so other 400 causes behave as they do today.

I'm not branching on each ModelState key. Only the uniqueness case needs its own message. One edge case still needs a look: whether an empty or non-JSON body can make the deserialize call throw rather than return null. The duplicate-number test should now expect the server's "already been claimed" toast. It should also still check that the form stays on AddInvoicePage and that no second invoice is stored.